The dialog helper that shows a plain message with a single retry button is called `OpenHoge`, a placeholder name that says nothing about its purpose. Callers on the connection-retry paths should use a name that makes clear it shows a raw, literal message, so the code reads correctly.

In this startup coroutine, two retry loops call `MessageDialog.OpenHoge`. One precedes the asset bundle manager initialization; the other comes after it. Each passes a literal Japanese "could not connect to the server, retry where reception is better" string and a "リトライ" button label. Each call yields until the user responds, then loops back to retry. The behaviour is fine. The trouble is that "Hoge" is a throwaway name, and a reader cannot tell whether the text is a localization key or the text to display. Here the text is shown verbatim, so I'm renaming the method to `OpenRawMessage`.

I'm doing a straight rename rather than adding a second method and leaving `OpenHoge` in place. An alias would keep the unclear name alive. Behaviour, arguments and loop structure stay identical. The asset-bundle loading retry loop elsewhere uses the same call and needs the same update. The `OpenHoge` method in `MessageDialog` itself has to be renamed too, and I still need to search for any other callers so nothing stops compiling. A build is the main check. Beyond that, a test only needs to confirm that a failed connection still shows the dialog and retries.